In the built test scene, the chests page never gets a reference to its chest-opening view, so opening a chest from a slot has nowhere to go. The chests page should be wired to the opening panel. The debug grant should also give enough items to afford chests and upgrades while testing.

The scene builder creates the chests page, its four `ChestSlot` buttons, and then a `ChestOpening` object under the same page with its animator, ability panes and notification labels. Nothing assigns that opening object back to `chests.chestOpening`, though. `ChestButton` receives a `chestOpening` when it is set up, probably passed down from the chests page. If so, each slot ends up holding a null reference, and tapping an opened chest cannot show the reveal. The fix that fits the existing style is a direct field assignment right after the opening object is created. That matches how every other reference in the builder is wired, and it avoids a runtime lookup.

Separately, `debug.amount` is 10, which is probably too little gold and too few cards for chest purchases and upgrades. Raising it to 100 makes manual testing practical. A test should check that `chests.chestOpening` is non-null and points at the created `ChestOpening`.